Saving a Perakitan (assembly) in Penyesuaian Persediaan fails or stores wrong figures when Windows number settings use a comma as the decimal separator and an amount has a fraction, such as an assembly cost of 1000.5. Users in such regions need the assembly to save normally. The assembled product's stock should go up, its cost price should include both the parts and the assembly cost, the journal should stay balanced, and the assembly cost record should keep its exact amount. Whole-number amounts seem unaffected, so the fault is easy to miss until a fractional cost is entered.

The save path in the adjustment form builds its SQL by string concatenation. The JURNAL_PERSEDIAAN insert appends the results of `MyConvert.ToDouble(...)` for JUMLAH, HARGA and QTYSATUANPENGALI, along with `stokProgram` and `stokFisik`, directly into the statement. The MUTASIPERSEDIAAN insert does the same with `Math.Abs(jumlah)` and `harga`. Each of these relies on the double's default `ToString`, which follows the thread's current culture. Under a culture whose decimal separator is a comma, 1000.5 becomes "1000,5". Inside a VALUES list that comma is read as a column separator, so the statement either fails or shifts every value after it. Whole numbers print the same in any culture, which is probably why this has gone unnoticed.

The narrow fix is to format every numeric value going into SQL with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. I considered two alternatives. One is moving these statements to parameterized queries, but the form collects statements as text lines into a script and hands strings to `FirebirdAccess.RunQuery`, so that would mean reworking the whole save routine. The other is forcing an invariant culture for the whole application, but that would also change how numbers are shown to users. Beyond the two inserts I know about, I still need to check the rest of this save routine, such as the cost-price update on the inventory row and the biayarakitan insert, and convert any other numeric concatenation I find there.

The test needs to reproduce the real sequence. I set up an assembled item KP made of two KA and one KB, scan it, enter quantity 2, and add a cost line of 1000.5 to `dgvBiayaPerakitan`. I then run `btnUpdateHargaRakitan_Click` under the normal culture. Only around `button1_Click`, the save, do I switch the thread to the comma culture from `TransactionTests.Koma()`. I restore the original culture in a finally block so a failure cannot leak into other tests, and I dispose of the form afterwards.

The assertions should pin down each place a fractional number reaches the database. Stock for KP in gudang 1 should be 2, and the failure message should include the collected messages to aid diagnosis. The inventory hargapokok should be 4500.25. The journal rows tied to the jurnal_persediaan entry should sum to 9000.5 on both the debit and credit sides. The biayarakitan jumlah should be exactly 1000.5. A shifted or truncated value would break at least one of these checks.